When a design region is dragged quickly toward a corner of its parent, one drag step can cross two edges at once. Today only one edge is held, so the region can end up partly outside the parent, for example with a negative Top after a step past the top-left corner. Past the top-left or bottom-right corner, the region should stop flush in that corner.

YB_DesignCtrl_Reset_Move_OverMargin tests its branches in order, and the first match wins. The single-edge checks come first, starting with Left plus offset X below zero. The top-left and bottom-right corner branches sit after them. Any step that satisfies a corner condition also satisfies one of the earlier single-edge conditions, so the corner branches can never run. Take a region at (5, 5) moved by (-10, -10). It hits the left-edge branch, so X is pinned to 0 while Y takes the raw offset and ends up at -5. The bottom-right case probably fails the same way on its X-edge branch.

The corner branches already hold the right positions, (0, 0) and parent size minus control size. The smallest fix is to test them first, and I will update the method's comments to match. Clamping each axis independently would be a larger rewrite of this method's structure. The LockCursor variant below has the same ordering problem and needs the same reorder. The return value stays false on any pinned step.

The test reaches the method through reflection, because its type is probably not public. It should cover both corners: (5, 5) moved by (-10, -10) in a 200×100 parent lands at (0, 0), and (145, 75) moved by (10, 10) lands at (150, 80). Both calls should return false.